Three problems with the page bridge need fixing. The server-connection check leaves its socket open after it answers. Pre-recharge always reports the computer as "W017", when it should report this machine's own number. The deposit-design request breaks when the computer name or account contains a quote, because the values are pasted into the JSON unescaped. Wrong computer numbers in payment records and leaked connections make billing hard to trace. The tests should prove all three behaviours.

Today the connection check builds a Socket, connects it and never closes it. The fake server only learns that the connection ended when the process goes away. I will wrap the socket in a using block. In the test, right after isConnectServer returns true, I wait until erp.Messages contains an empty entry, taking the lock. That is probably how the fake records a connection that closed without sending anything. It shows the check really lets go of its socket rather than just returning true.

depositDesign builds its JSON by joining strings, so a computer value such as A"16 produces malformed input. Passing each value through JsonConvert.ToString quotes and escapes it properly. I prefer that to hand-escaping, and to building an object, because the rest of the string stays as it is. The test calls depositDesign with A"16 and expects result "0".

In prerecharge the account id is already replaced with AppUtil.ParamInfo.UserNo, but the computer is hard-coded to "W017". It should be AppUtil.ParamInfo.MachineNum. To prove this, I check what prerecharge writes to the payment log. The recharge test already builds the log path inline, so I move it into a shared PaymentLog property. The log may already hold lines from earlier tests, so I record its length first (zero if the file does not exist yet). Then I look only at the text added after that point. I expect to find computer W016 next to account 13800000000, which are probably the fixture's machine number and user number. This needs a look at the setup. Checking only the new part of the log keeps an older entry from making the test pass by accident.